When the app is paused or resumed before any session exists, the pause handler reads SessionUtils.sessionData while it is null and throws. Pausing and resuming should be harmless in that state: no end event sent, no resume logic run, and no crash.

The pause handler has two branches. On pause it checks sessionData.endGameType for "endg" or "rewarded", then sends the end event and sets canResumeFromBackground. On resume it checks sessionData.canResumeFromBackground. Both read SessionUtils.sessionData with no null check, so a pause or resume that comes before a session is created, or after it is cleared, throws a NullReferenceException. I plan to add a null check to each condition and leave the rest alone. An early return at the top of the handler would be shorter, but it would probably also skip any other pause or resume work in the surrounding code that does not need a session. Guarding only the two session conditions keeps that other work running.

A null endGameType on an existing session would still throw at Equals, and this change does not cover that. The existing test already sets "interstitial" and asserts that no "session_end" is logged and canResumeFromBackground stays false. I'll extend it: set sessionData to null, then call EngineLoop.Pause(true) and Pause(false). The test passes if neither call throws.